When the Agent Install Key is pasted as key:secret:clientId:datacenter, a datacenter that contains more than one colon comes out garbled: the parts between the fourth and the last are dropped. When authentication runs from command-line arguments, the control's ClientId is not filled in from the stored value. Also, clicking Authenticate again after a success leaves the control marked as authenticated even if the new attempt fails. All three should behave correctly.

Today the typed key is split on every colon. The fourth part becomes the datacenter, and if it differs from the last part, the last part is tacked on after a colon. That only works when there is at most one extra colon. "k:s:42:a:b:c" yields "a:c" and loses "b". "k:s:42:dc:dc" yields just "dc", because the comparison thinks nothing is left over. I could keep patching the rejoin logic, but the honest fix is to split into at most four parts, so everything after the third colon stays intact as the datacenter. With that, the fourth part is always the last one and the append check never fires. I'll update its comment to say so. Fewer than four parts still fails on the index, and a non-numeric client id still throws in long.Parse, both reported through the catch block as before.

The command-line branch passes APIKeyDatastore.ClientId to AuthorizeKeys but never assigns the control's own ClientId, unlike the typed-key branch. Anything that later reads ClientId after that path probably sees a stale or default value, so I assign it there too.

In BtnAuthenticate_Click, I reset Authenticated to false before calling Authenticate. That way a failed retry can't inherit the earlier success. I should check that Authenticate sets it back on success.

Tests should cover "k:s:42:dc:8443" giving "dc:8443", "k:s:42:a:b:c" giving "a:b:c", and "k:s:42:dc:dc" giving "dc:dc". They should also check that three-part and non-numeric-id inputs still produce the error message.